RENDERCROP, and its alias RC, only prints a message that points users at the PrintRender export icons. It should let the user crop a region and render just that region, like the familiar command does. Users who type it today get nothing done.

Right now the RENDERCROP registration is a lambda that calls c.Message with text about the PNG, WEBP, JPG, PDF, SVG and EPS PrintRender icons. RC is an alias, so both names do nothing. I want to register a real handler, RenderCrop, in the same method-group form that UCSMAN is moving to with ListUcs. RC keeps its alias and follows along without any change. The neighbouring RPREF and SCENE stubs stay messages for now.

RenderCrop probably needs to be an async Task taking CadCommandContext, like UcsCommand. It has to ask for two corners, build the window from them, and pass that region to whatever path the existing render export uses. That path still needs a look. Edge cases: the user cancels the prompt, the corners are identical so the area is zero, and the corners are picked in reverse order. A test should check that RENDERCROP and RC resolve to the same handler, that a cancelled prompt produces no output, and that a normal window produces a cropped render of the right size.